The view model has to cast to reach two members it needs: a retom's Communication to `Communication` before calling `CopyFrom`, and a plugin to `IDisposable` before disposing it. These casts hide the real contracts, and a wrong type would only fail at runtime. The types should expose these members so the calls compile without casts.

Today, when a retom with a known GUID shows up again, the code finds the single match in _retomList. It casts that entry's Communication to the concrete Communication class just to call CopyFrom with the incoming retom's Communication. Then it disposes the duplicate and raises RaisePropertyChanged("RetomNetStatusDictionary"). The plugin shutdown handler also casts plugin to IDisposable before calling Dispose. The casts are there because the declared types of those members probably do not offer CopyFrom or Dispose. That is the gap to close.

I could put the casts behind safe `as` checks, but that keeps the dependency on concrete types hidden. The better fix is to add CopyFrom to the interface behind the Communication property and make the plugin type extend IDisposable, so the calls resolve directly. That work sits in other files: the interface declarations and every implementer, which all have to provide CopyFrom and Dispose. A test should check that CopyFrom through the interface still copies state onto the existing entry, and that plugins are still disposed when the dispatcher shuts down.